The scope button and the hint panel should tolerate scenes where some inspector references are left empty. Without a slide-out scroll menu, pressing scope must still show the "Preview hints are used up" dialog. A panel without a hint button must still list the level's items.

OnButtonClickScope probably touches GameButtonsPanel.scrollMenu before it reaches the used-up check. If so, a scene with no slide-out menu fails before the dialog appears. The panel setup probably reads GUIPanelResizer.HintButton while it fills the item list, so an empty slot there could stop items such as "book" from being listed. Both fields are optional scene wiring. Each one should be skipped when it is missing, not treated as required, and I still need to check the exact dereference points in both classes.

I extend the existing hint test instead of adding a new one. After the hint count is set up, I set scrollMenu to null, set FeaturePreviewHint to 0, press scope, and assert the dialog's Text1 reads "Preview hints are used up". Then I restart the level with HintButton cleared and assert that Panel.GetElementWithName("book", false) is not null. Together these pin down that neither missing reference stops the dialog or the item listing.